The row-template loader classes behind the sub-category pages' product, weight, sort and refine lists have opaque two-letter names (gm, gn, go, gp, and similar ones elsewhere). Readers can't tell which list a loader serves without opening it. The same four loaders should have descriptive names that are consistent across the gift, tea and tea-table sub-category pages, so the list wiring reads at a glance.

In this page's constructor, four loaders are created with `root = this` and handed to a DataTemplate through LoadDataTemplate: gm for loose_listview, gn for ListView1 (weights), go for ListView2 (sort) and gp for Refine_listview. The same pattern exists on Find_a_Tea_sub_category (jh, ji, jj) and Tea_table_sub_category (tl, tm, tn, tp). Each role is the same on every page, yet the name differs, and the doc comments already have to explain things like "as Tea_table_sub_category's tp". I'm giving each role one name everywhere: LooseTemplateLoader, GramsTemplateLoader, PriceTemplateLoader and RefineTemplateLoader. That is possible because each loader is a private nested class of its own page, so the names can't collide across pages. A shared base class would remove more duplication, but each loader's fields are typed to its own page. So a rename is the low-risk step.

For each page, I have to rename both the declaration and the construction site. Where a class is partial and split across files, every part must be renamed together. The doc comment that cites tp should cite the new name. There is no behaviour change. The parentValues arrays and template assignments stay the same. The build compiling is the real check. A quick smoke test that each list still renders rows is enough.